Several helpers used across the scanner and dashboard code have opaque names. The enum-to-resource-key resolver is called `epo`, and other helpers elsewhere are just as cryptic. This makes call sites hard to read and review. Give them descriptive names everywhere they are used, including the dashboard tests.

The dashboard test checks two things for a set of scan levels. Each value from the last scan settings, and the literals -1 and 25, must be a defined `ScanStates.ScanLevel`. Each must also resolve through `EnumKeyResolver.epo` and `LocalizedStrings.GetLocalizedString` to something other than "N-A". The resolver is being renamed to `GetKey`, so the test has to follow or it stops compiling. The same goes for the other cryptic names being renamed: `CacheHelper.cbx` becomes `ReleaseMemory`, `WinInfo.kpu` becomes `GetProductSmallName`, and `cEnumsAll.akp` becomes `SystemFolder`.

This should be a pure rename with no behaviour change. Leaving an old-name forwarding wrapper would keep two names alive, so I update every caller instead: the registry cleaner, the dashboard view models and comments that mention the old names. Other names such as `lbg`, `ctu`, `lzn` and `cwt` are still unclear, but they are outside this pass. The test's assertions stay as they are and should still pass. They keep pinning that every level maps to a real resource key.